Block decoding gives different results depending on the machine's regional settings. The Value column is read in a culture-independent way, but the sign1 and sign2 columns follow the current culture. On machines that use a comma as the decimal separator, those columns are misread or fail to parse. All three numeric columns should be read the same way, with '.' as the separator, on every machine.

In the loop over dtEctoBlock.Rows, each row's Value is parsed with Convert.ToDouble and CultureInfo.InvariantCulture. The comment above it says the XML must use '.' as the decimal separator. The sign1 and sign2 columns, when their trimmed text is not empty, go through Convert.ToDouble with no format provider, so they use the current thread culture. The comment even says so. The trouble is that one XML source holds both kinds of column. Under a culture such as de-DE, a sign value like "0.5" is probably read with '.' taken as a group separator and gives a wrong number, and "1,5"-style text would only parse on the wrong machines. The results feed RealtoEctoCode and then HexToDecimal into intBlock4, so a misread sign corrupts the output checksum without any error.

The cleanest fix is to pass CultureInfo.InvariantCulture to both sign conversions so they match Value. I could instead switch Value to the current culture, but that would break the documented contract that the XML uses '.'. The empty-string checks stay, so blank signs still default to 0. Integer-looking signs such as "1" or "-1" parse the same under any culture. The comment needs updating too, to say the sign columns are parsed the same way. A test should run the loop under a comma-decimal culture with fractional sign values and check that strsign1, strsign2 and intBlock4 match the results under the invariant culture.